The entity cache in Shared.Storage.DocumentCaching has a misspelled parameter, `openConnetionAsync`, on its public `GetSingleAsync` and `GetAsync` methods and on the private helpers that read timestamps and entities from the database. The `Get` path also uses a vague local name, `profilerTask2`, for the profiler scope taken inside the update lock. These names show up in IntelliSense and in named-argument call sites, and they make the code harder to read and search. The parameter should be spelled correctly everywhere, and the inner profiler scope should have a name that says what it measures. Behaviour must not change.

The cache class exposes `GetSingleAsync` and `GetAsync`. Both take a factory delegate of type `Func<CancellationToken, Task<EntityCacheDatabaseConnection>>` that opens a database connection. `GetSingleAsync` wraps its id in an array and passes it to `GetAsync`. `GetAsync` either goes straight to the database when `_cacheEnabled` is false, or takes `_asyncLock` and reconciles the cache against timestamps from `GetTimestampsFromDb`. It then loads changed or new entities through `GetEntitiesFromDb`. In all of these methods the delegate parameter is spelled `openConnetionAsync`, with the second "c" missing. The typo has spread because each method passes the parameter on to the next by the same name.

The fix is a straight rename to `openConnectionAsync` in all four signatures and at every use. That means the `GetEntitiesFromDb` call on the disabled-cache path, both `GetTimestampsFromDb` calls (the invalidated-subset branch and the full-scan branch with `null`), the `GetEntitiesFromDb` call for `entitiesToUpdateOrAdd`, and the two places where the helpers invoke the delegate with `CancellationToken.None`. Nothing else in those lines changes. The `entityIds?.Length > 100 ? null : entityIds` fallback, the early returns for empty arrays, and the `ConfigureAwait(false)` calls all stay exactly as they are. So does the one awaited `GetEntitiesFromDb` that has no `ConfigureAwait`. I'm keeping that line untouched on purpose so this stays a naming-only change.

While I'm in `GetAsync`, I'll rename the profiler scope `profilerTask2` to `updateLockProfilerTask`. The string it passes to `Profiler.Task`, "EntityCache.Get (inside update lock)", stays the same, so profiling output is unaffected. The outer `profilerTask` keeps its name.

One alternative is to leave the public signatures alone and fix only the private helpers, which would avoid any risk to callers. But C# parameter names are part of the source contract only for callers that use named arguments. I'd rather fix the public surface now than keep the typo there for good. Before finalizing, I still need to search the solution for `openConnetionAsync:` in call sites. Any such call would stop compiling and has to be updated with the same rename. Positional callers are unaffected. Since this is a source-level rename and not a binary-breaking one, already-compiled consumers keep working, though I'd want to confirm no reflection code depends on the parameter name, which seems unlikely.

This fits a wider tidy-up in the storage code. The same batch replaces `Task.FromResult(0)` with `Task.CompletedTask` in a `StopAsync`, and swaps fully qualified `System.Version.Parse` for `Version.Parse` behind a `using System;` in the database version checks. Those are equally behaviour-neutral, so I'll hold this file to the same standard: renames only, no logic edits.

For verification, the existing cache tests should pass unchanged. If any test passes the connection factory as a named argument, it needs the corrected name. I don't think a new test adds much value for a rename, but the existing coverage should still exercise the cache-disabled path, the invalidated-subset path and the full-refresh path. That confirms each renamed call site still reaches the same helper with the same arguments and returns the same entities.